The default mask anchor in several image filter view models is wrong. For an 11x11 mask the offset comes out as 6, one past the centre index of 5, so new filters start off-centre. The defaults should put the anchor at the mask centre on both axes, so out-of-the-box results are symmetric.

Right now the constructor writes straight to the backing fields, so no validation or preview runs while the object is built. It sets an 11x11 mask and computes each offset as MaskSizeWidth/2 + 1 and MaskSizeHeight / 2 + 1. With integer division that gives 6, and the comment even admits it is one past the centre index 5. It stays within the 0..width range that ValidateMaskOffset checks, so nothing complains. It is simply off-centre, which shifts the filter output by a pixel. The fix is to drop the + 1 so the anchor is size / 2, which is 5. I keep the field assignments, because going through the properties would trigger validation and preview on a half-built object.

The same + 1 shows up in the sibling view models with 10x10 defaults, including ImageFilterErode, and I am fixing those too. For even sizes size / 2 gives 5, which is one of the two middle indices and the usual convention. Their comments also state the numbers, so they need updating along with the code. A test should build each filter and check that the default offsets equal width / 2 and height / 2, which is 5 in all of them.